Every program-level test class repeats the same setup and teardown. Each test, or a helper it calls, begins with `Harness.Start()`. Each class implements IDisposable only to call `Harness.Finish()`, and carries a copied comment explaining why. The options tests do this in every one of their seven facts.

A test that forgets the start line, or a new class that forgets the disposal, silently runs without the harness's checks. I want starting and finishing the harness to come with the test class itself, so no individual test has to remember it.

Right now each test class does `Implements IDisposable`. Its `Dispose` only calls `Harness.Finish()`, which checks that no error was recorded and no window was left unanswered. Each fact opens with `Harness.Start()`, or an `OpenBook`/`StartOnNewBook` helper or the class's constructor does it. In the options tests the start line heads all seven facts. The same pattern, and the same comment, is copied into the statistics, campaign, invoice card, office, prospect, companies and invoice page tests. The duplication is the problem: pairing is by convention only, and one forgotten `Start` would probably break or skew a test in a way that is hard to trace.

xUnit builds a new class instance per fact and disposes it afterwards. A shared base class whose constructor calls `Harness.Start()` and whose `Dispose` calls `Harness.Finish()` therefore gives exactly the per-test lifecycle the hand-written code has. I'll call it `ProgramTest` and have each class inherit it. A class fixture would be wrong because it is shared across facts, and a static helper would still need a call in every test.

In VB the base constructor runs before the derived constructor body. That ordering matters for the office tests. They set `OUTLOOK_CONTACTS_FILE` from `Harness.MainDir`, which they now do after the base's start, as before. They also need their own cleanup, so the base `Dispose` must be `Overridable`. Their override clears the variable and then calls `MyBase.Dispose()`, keeping the old order of clearing first and finishing second. The prospect and invoice page constructors can keep creating their book and main window. The `OpenBook` and `StartOnNewBook` helpers just drop their start line.

For this file, the class header changes and the seven `Harness.Start()` calls go. Nothing else in the bodies changes. While touching the companies, invoice page and prospect tests, I'm also replacing the "no printer" OK-button answers with `Harness.AnswerPrint()` and asserting the printed title equals the page's tab text. That check pins down what is printed rather than the absence of a printer.

The tests to lean on are the existing ones. Every fact should still pass with `Finish` running after it, and a fact that leaves a dialog unanswered should still fail at disposal.